The SQL persistence provider breaks in several ways against real stores. Connection strings that name the host with "Data Source=" instead of "Server=" get no server name in the provider's display text. Comments history fails with a cast error when a Comment row has no creator, creation time, modifier or modification time, for example rows inserted with only a DbObjectId and Message. The database, table and view readers also leave connections open if a query throws. History should read such rows with missing values, both host keys should be recognised, and connections should always be released.

The display name for the persistence provider comes from splitting ConnectionInfo on semicolons. It takes the value after "=" for the token whose lower-cased key is "initial catalog" as the database name, and for "server" as the server name. "Data Source" is the other common spelling of the host key in SQL Server connection strings. With that spelling, serverName comes back null and the label is just " - dbname". The fix is to accept either key, still case-insensitively, and keep taking the first match. The source-side provider has the same lookup and needs the same widening, so the two labels stay consistent. I'm keeping the naive split on '=' rather than switching to SqlConnectionStringBuilder. That keeps the change small and the behaviour unchanged for strings that already work.

In GetCommentsHistory each column is cast straight from the reader: (string)reader["Message"], (DateTime)reader["CreatedOn"], and so on. A NULL column comes back as DBNull, and those casts throw InvalidCastException. So a single comment row stored without its creator or timestamps makes the whole history call fail. I'll use "as string" for the text columns so DBNull becomes null. For the dates I'll use "as DateTime?" with a fallback of DateTime.MinValue, because Comment's date properties appear to be non-nullable DateTime. Making them nullable would ripple into the business objects and the UI, which is more than this fix needs. Id stays a hard cast because it's the key and can't be null.

GetDatabases, GetTables and GetViews each create a SqlConnection, open it, read, and close the reader and connection by hand. If ExecuteReader or PopulateDbObject throws, the close calls never run and the connection leaks until finalisation. I'll wrap each connection in a using block and keep the explicit Close calls inside it; they're redundant but harmless. I'm not restructuring the three near-identical methods into one helper. That would be a bigger change than this fix needs, and the string-formatted queries are outside this scope.

Other pieces fail in related ways and are changing alongside this. The sync view model should catch a failed synchronisation and report it rather than let the exception end the app. UpdateSelectedObject should return early when nothing is selected. The source provider factory should skip assemblies it can't load, such as native DLLs in the base directory, instead of crashing on BadImageFormatException. None of those touch this file, but they share the goal of the tool surviving imperfect environments.

Edge cases: a token without "=" doesn't break the split for the key comparison, even if it's empty. Split on an empty string gives one element, so index 0 is fine, and the value index is only read for a matching token. Both "server" and "data source" could appear in one string; FirstOrDefault takes whichever comes first, which is acceptable. A comment with a NULL Message now yields Text null rather than an exception, and callers that display it should cope with null. That probably needs a look in the UI.

The test should insert a Comment row with only DbObjectId and Message. Then it should update the object with a new comment so the old one lands in history, and call GetCommentsHistory. It should assert there's a single entry, its Text is the original message, and CreatedBy is null. That pins the DBNull handling. A second check could feed a "Data Source=" connection string and assert the server name appears in the label.